Winning the final resort level (level 50) with three stars breaks the level-complete flow. The code tries to unlock a "next level" that does not exist, which fails when the unlock array holds only 50 entries. Beating the last level should finish cleanly and still save progress.

On a three-star win, resort_UIManager unlocks the next level by writing `home_script.mode3_level_unlock[home_script.mode3_level_no]`. Because the array is 0-based, that index is the following level. The existing comment admits this only works if the array holds at least one more entry than the level number, meaning index 50 for level 50. The test setup allocates `mode3_level_unlock` as `new bool[50]`, so finishing level 50 probably throws an index-out-of-range exception. The remaining lines would then never run: saving `mode3_level_unlock_key` and the rest of the completion handling.

I could grow the array to 51, but the saved bool array and other readers probably assume 50 entries. It is simpler to skip the unlock when `mode3_level_no` is not below the array length, since there is no next level. The save still runs either way. A test should win level 50 with three stars, check that no exception occurs, and check that the prompt's stars are shown and the unlock array is saved.